When a story step asks for a camera name that doesn't exist under the JuqingCamera object, the story controller throws a null reference error instead of carrying on. A missing camera should be tolerated and leave the currently shown camera in place, so the story keeps running.

Right now the method looks up "Camera" plus the requested name under storyCamera's transform and immediately takes .gameObject on the result. Transform.Find returns null when no child matches, so that dereference throws before the showCamera null check ever runs. The check is effectively dead code. The fix is to hold the Transform first, test it for null, and only then assign showCamera from it and do the existing lastCamera deactivation.

I prefer this over wrapping the call in a try/catch or leaving showCamera nulled out. Keeping showCamera unassigned when the lookup fails means whatever camera was already shown stays active, and lastCamera stays untouched. ClearModel still runs before the lookup, so models are cleared regardless. A missing JuqingCamera object itself would still throw, and this change doesn't address that. A test should request a nonexistent camera name and check that no exception is thrown and that the previous camera stays active.